The DAL file's using list has piled up imports it no longer uses, from ACH, Zendesk groups and several static model types. Some of these names collide with each other, which makes builds fragile and the file hard to read. It needs a clean, minimal using list that still compiles.

The file currently pulls in MobileApp.ACH, ZendeskApi_v2.Models.Groups and static imports of InviteUserRequest, SubUserModel, RegisterModel, RegisterPrintModel, GenericHandlerV1 and FinalCashCountRequest. The static imports bring nested types and members into scope that can clash with GenericHandler, which the file also imports statically, and with types in MobileApp.Model.CashTrackingModel. I want to drop the ones nothing in the body uses. I'll add a plain MobileApp.Utility import, because the multipart parser type is moving into that namespace and this file probably refers to it. The sensible approach is to trim imports rather than qualify every use, since the file barely touches these namespaces.

Other DAL and Business files need the same cleanup. Several of them add a CashTrackingModel alias so the namespace can still be named without ambiguity. There is no runtime behaviour to test here. The check is that the solution builds cleanly and no unresolved type or ambiguity errors appear, especially for unqualified uses of GenericHandler members. Whether any removed static import is still relied on is something I still need to confirm by building.